The mouse-driven touch manager currently reports positions with y pointing up. The game's touch listeners, such as the sticker book UI, expect screen pixels from the top left with y pointing down, the same as GUI coordinates. As a result, presses, drags and taps register at vertically mirrored spots. Touch events should arrive in the coordinates those listeners read.

Right now TouchManager.Update takes Input.mousePosition unchanged, so every OnTouch, OnFingerDown, OnDrag and OnTap carries Unity's screen coordinates, which have y up. The listeners treat these as GUI pixels. UiStickers flips y itself before it projects through the camera, so it expects y down. The scroll menu works around the mismatch in its own way: IsInMenu converts with Screen.height minus y, and the drag direction is worked out with y up. I could keep adding flips inside each listener. It is cleaner to make the manager produce y-down positions once, at the source, and to say so in the class summary.

Other code has to follow. UiScrollMenu.IsInMenu should stop flipping, and its drag math should become mDragStart.y minus the new y, so that moving the finger up still shows later items. Any other listener that flips on its own probably needs a check. A test should hold the mouse near the top of the screen and confirm that the reported y is small. It should also confirm that an upward drag on a vertical menu advances the top item.